When an installer leaves a user.config next to the executable, it overwrites the per-user settings file on every start. Any settings a user has saved since are lost. The installer's file should seed the per-user config only when none exists yet, and saved settings should be kept.

Today, whenever a user.config sits beside the executing assembly, I open the PerUserRoamingAndLocal configuration and put the installer file in place at its FilePath. I create the directory if it is missing, and forceUpgrade is set so DoUpgrade migrates it even when UpgradeRequired is already false. The check looks only at the installer file. The per-user file is never checked, so a file the user has saved since gets replaced on every launch. I could delete the installer copy after using it, but the program folder may not be writable. Instead I'll make the per-user file's absence the condition.

I still open the configuration only when the installer file exists, and I keep it in `current` (null otherwise). Then I proceed only when `current.FilePath` doesn't exist yet. The directory creation and forceUpgrade handling stay inside that branch. A test should pin down two things: with no per-user file, the installer file is copied and upgraded; with an existing per-user file, its contents stay untouched.